The spreadsheet-editing rules API uses the odd, unclear word "briridor" where it plainly means a row ("linha"). This shows up in types, method names, parameters, events and messages. Rule authors and screen code should see consistent "linha" naming, so the contract reads correctly.

Today IEdicao_Planilha_Regras exposes Motivo_Celula_Travada taking an Edicao_Planilha_Briridor, and Validar_Briridor and Validar_Lote taking Edicao_Planilha_Briridor_Editada. The word is unclear, and its meaning is clearly "row". The base rule class's comments, the component's constant for the first data row, its CALTARIX_Validar_Briridor event, its grid column and a diagnostic message use it the same way. So the fix is a pure rename to Linha across the interface and everything that implements or calls it. Behaviour stays as it is: the default rule still returns an empty reason, the composite still runs every row and batch rule, and it still skips reasons that are only whitespace.

Because it is an interface, the base rule class, Edicao_Planilha_Regras_Composta and the component's delegate, event and event-args types have to move together, or the build breaks. I also need to check the row classes themselves, the grid helper attributes Quebrar_Linha_Header and Quebrar_Linha_Row, and any screen subclasses that override Validar_Briridor. Any screen still subscribing to CALTARIX_Validar_Briridor also needs a look. Existing validation tests should pass unchanged apart from the names.